The beam span-to-depth ratio check rounds the ratio to a whole number before comparing it to the minimum. For example, 300 / 24 = 12.5 becomes 12, so a beam can pass or fail the prequalification check for the wrong reason. The check should compare the actual unrounded ratio.

Right now GetBeamSpanToDepthRatioCheck builds its SmallDimensionCheckConstrains from Math.Round(LengthBetweenSupports / m_beamInfo.D). The default .NET rounding is banker's rounding, so 12.5 goes to 12 and 13.5 goes to 14. Any ratio near the minimum from GetMinSpanToDepthRatio can therefore be judged against a value that is up to half a unit off, in either direction. The fix is to pass the raw quotient. That keeps the same constraint type and the same minimum source, and the existing comment gets updated to match. I don't want a different rounding mode or a tolerance instead, because the limit is a plain minimum ratio and any rounding distorts it.

Two checks are still needed. I should confirm that SmallDimensionCheckConstrains takes a non-integer value, since the rounded value was already a double. I should also confirm that nothing downstream, such as a report format, assumed whole numbers. A test should pin the 300 / 24 case at exactly 12.5. It should also cover ratios just below the minimum that used to round up and pass, for example 11.6 against a minimum of 12, which now fails.